The test-built battle scene gives MaterialManager no highlight materials for allies and enemies. Battle code that highlights units, such as when targets are picked for a card, probably hits missing references. That blocks playing a battle through the HUD in the new engine tests. The scene should supply both materials.

The scene setup creates a "materials" object and adds a MaterialManager, but it throws the component away and leaves every field unset. The new BattleHudTests play battles through the HUD: equipping a weapon then shooting an enemy by its target icon, and, in a separate battle, moving. Those paths probably use unit highlighting, which reads highlightAlly and highlightEnemy from MaterialManager. With the fields null, that would fail or silently skip. I'll keep the component reference and assign two materials made with a null shader. Each gets a name ("highlight ally" and "highlight enemy") so it can be told apart when debugging. Real shaders don't matter for headless tests. Only non-null, distinct instances do.

The same setup work also adds the used-cards UI and a GameLogic hook that brings the player's controls back once a logic ends. I still need to check whether MaterialManager has other fields that battle code reads. The targeting test pins down that target selection and the shot run through without a null reference.